Undoing a grouped operation, or redoing a long operation in batches, is slow: the lookup tables are rebuilt after every single sub-operation. The lookups should catch up once per group or batch, so that large undos and redos stay responsive.

Right now the composite operation's Undo walks its sub-operations in reverse and calls Undo on each one. The batched redo loop does the same on the dispatcher: it calls Do on each operation up to BatchSize at a time. Every one of these calls probably raises MsiChanged. OnMsiChangedForLookups then calls FlushLookupUpdates, so the lookups are rebuilt once per operation. Msi already has a suspend count (lookupSuspendCount) and a set of pending tables. I mean to wrap each loop in SuspendLookupUpdatesDuring, so the changed tables pile up and are handled in one pass when the action ends. I pass true here so the flush happens on resume. The transform and compare paths pass false, because they raise TransformApplied right afterwards, and that change already drives the update.

For the batched redo, I put the suspension inside the dispatcher lambda, one suspension per batch. That way the lookups still follow the work between batches, and cancellation stays as it is. It needs checking that SuspendLookupUpdatesDuring resumes in a finally, or an exception in one operation could leave the lookups suspended. A test should undo a multi-operation group and check that the lookups match the final state. It should also check that the lookups rebuild once, not once per row.